When the accounting period changes and the configured accounting plug-in for the new period fails to load, the failure is hidden. The plug-in from the previous period stays active and can post entries under the wrong period's logic. A failed load should leave no plug-in in place and should report the error to the caller.

On each period change, the method reloads OrigenesDatos.xml from the application folder and reads the period's data. It then looks for a type implementing IContabilizadorQDocs and creates it with Activator.CreateInstance, assigning the result to IContabilizador. The surrounding catch is empty, so any failure is dropped silently. Because IContabilizador is never reset, it keeps whatever the previous period left there. The same stale value also survives when the period has no matching type at all, or when getPeriodData returns null.

I will clear IContabilizador at the start of the method, so every period starts with no plug-in. In the catch I will set it to null again and rethrow with a bare throw, which keeps the stack trace. I will not just log and continue, because callers need to see that loading failed.

Callers of this method probably need a look. They may now get exceptions they did not get before, and IContabilizador can be null where they assumed it was not.

Tests should pin down three things. After a failing load, the plug-in is null and the exception propagates. A period with no plug-in does not inherit the previous one. A successful load still works as before.